Tests that start a lobby leave the UI manager still holding the lobby's screens after teardown. When a later test starts the game, its first Next shows this leftover lobby again, on top of the title screen, so tests depend on their order. Fixture teardown should leave the UI with no screens remembered, as leaving the lobby in the game does.

LobbyFixture.Dispose today destroys the DataLoader's loader object, clears PacketGateKeeper, forgets the player, loads EmptyScene and restores StateManager.GameMode. It never touches the UI manager, which probably lives on as a singleton across scenes. Its stack of screens survives, so the next start's first Next pops back to this lobby over the title. In the real game, a state that leaves the lobby clears that stack. I want teardown to do the same, and to do it first, before the loader and the managers under it are destroyed.

UIManager is internal to the game assembly, so the test can't call it directly. I'll reach it by reflection: find the type through UI_Lobby_EventHandler's assembly, read Instance from its base type, and invoke ClearStackUI with true. I'll make this a public static helper so TitleLoginSelectTests can call it in its own Dispose too. A test should pin down that the first Next after a fresh start shows the title's next screen, not a stale lobby.